The data-access classes in GestoreFramework log their caught exceptions with different categories: some with `enumErrorType.Exception`, others with `WebException` or `UNEXPECTEDERROR`. We want every catch block that reports through `ClsException.GestException` to use a single error category. Then logged errors can be filtered and handled the same way no matter which data class raised them.

In this class, every method's catch block calls `ClsException.GestException(ex.ToString(), enumErrorType.Exception, ...)` with the method name, then returns -1 for `Update` or null for the getters (`GetByPk`, `GetAllCollection`, `GetByCategoria`, `GetCategoriaDefaultByTipo`). Sibling classes in the same namespace pass `enumErrorType.WebException` or `enumErrorType.UNEXPECTEDERROR` for the same kind of failure. So the category recorded in the log depends on which class failed, not on what went wrong. That is the inconsistency I want to remove. Probably some of these members are also meant to be dropped from the enum.

I'll switch each call here to `enumErrorType.ERRORE`, the same value I'm using across the other data classes. I'm not introducing a new value or routing logging through a shared helper, because I want the change to stay a plain argument swap. The message text, the method-name tag and the return values stay exactly as they are, so callers see the same -1 or null results. The other GestoreFramework classes need the same edit, including the ones that use fully qualified or `Utility.`-prefixed names. Before removing any old enum members, I still need to search the whole project for remaining uses of them. A test should force a failure in one of these methods and check two things: that the logged type is `ERRORE`, and that the method still returns -1 or null.